The game fails to load the players data table when the file ends with a newline, or when a row names an undecided team ("TBD") or an unknown team. Such tables should load exactly as the same data without those lines would. Today they break startup or corrupt team data.

In the player-reading loop, each line after the header goes through SplitCSVLine and is then indexed by Column.Team with no length check. A trailing newline leaves an empty last line. If that line yields no fields, properties[(int)Column.Team] throws. A team name missing from TeamNameToTeamIndex sets teamIndex to -1, and "TBD" also gives -1. The loop still builds a Team.Player for that row, and a negative index probably fails or misbehaves when used against the team or rating arrays. I plan to skip both cases early with continue, before any player is made. I will not try to guard each later use of the index.

TournamentDatabase's reader gets the same empty-line skip, and its comment changes to match. A test should load the real Resources with a trailing newline and an extra TBD row. It should then check that TeamBattingRating and TeamBowlingRating equal those from the unmodified tables.